The audio output mode feedback is wrong. When the device reports "Analogue and HDMI", the feedback shows the SPDIF mode. When it reports "Analogue only", it shows the analogue-and-HDMI mode. Control panels therefore display the wrong selection, and the two values need to map the right way round.

In FROM_DEVICE__DOLLAR___OnChange_5, the handler looks in TEMP_MSG for the substrings that name the audio output mode. When it finds "Analogue and HDMI", it sets AUDIO_OUT_MODE_FB to SPDIF. When it finds "Analogue only", it sets it to AnaHDMI. Those two assignments are swapped. The checks are sound; only the constant each branch writes is wrong. The fix is to write AnaHDMI for "Analogue and HDMI" and SPDIF for "Analogue only". That assumes SPDIF is the constant this module uses for the analogue-only state, which is unclear from the name. I need to confirm it against how the outgoing command for setting the mode uses the same constants, so that feedback and control agree.

The order of the Find checks matters, because the else chain stops at the first match. I should check that no earlier branch matches the same text first. I should also check the other files that change alongside this one for the same swap. A test should feed each device string in turn and confirm the feedback value that comes back.